The fuelling point settings dialog no longer fits the reworked fuelling point and configuration model. The main state and sub state are now typed values, not plain numbers. Choosing a service mode, operation mode, fuelling mode group or price group now goes through the model's own selection operations. Nozzles now refer to tank gauges, not tanks. The dialog should build and behave as before against this model: show the state, list the nozzles, pick the right tank gauge for a nozzle, and apply mode choices. The nozzle list should also stay stable after adding, editing or deleting a nozzle.

When the dialog fills itself from a fuelling point, it sets the main state combo's SelectedIndex straight from fp.MainState. It ticks the eight sub-state boxes by masking fp.SubState with each bit from 1 << 0 to 1 << 7. Both lines treat the states as plain integers. The fuelling point model now exposes them as typed values, probably enums like the PpMainState and PpSubState used for price poles. So these expressions no longer work as written. I will cast to int at each use. An enum keeps its numeric value, so the combo index and the bit tests give the same result as before, as long as the enum members keep the old numbers. The check still tests "> 0" on the masked bit, so all eight boxes still come from bits 0 through 7.

The apply handlers call _fp.SetSmId, SetOpmId, SetFmgId and SetPgId. Those entry points are now SelectServiceMode, SelectOperationMode, SelectFuellingModeGroup and SelectPriceGroup on the fuelling point. I will switch each handler to the matching call and leave the rest alone. After the call, each handler still reads back OpmId, SmId, FmgId or PgId to refresh the "active" combos. The price group handler still stores the boolean result in pgFound and then shows _fp.PgId. I still need to check that the new selection methods update those properties in the same way. The byte conversions of the combo text stay as they are.

When a nozzle is selected, the tank combo is set through _cfg.GetTank((uint)selectedNozzle.TankId). The config now looks up tank gauges, and the new lookup takes the nozzle's TankId as it is, so the cast goes away. I will call GetTankGauge instead. I also need to confirm that cbFuelpointTank is filled with the same tank gauge objects. Otherwise assigning SelectedItem will silently select nothing.

The nozzle list is bound in four places: on load, after adding, after editing, and after deleting. Each place wraps a lazy fp.Options.Where(...) query in a BindingSource. A lazy query is not a list. The binding probably ends up with a copy or a view that can go stale when Options changes, or that matches SelectedItem badly. Calling ToList() gives the BindingSource a real list as a snapshot taken right after the change. Then lbNozzles.SelectedItem = newNozzle or selectedNozzle can find the item in it. I prefer this to binding fp.Options directly, because Options keeps default(GradeOption) in empty slots so that slot position matches nozzle id, and those empty slots must not show up.

Edge cases: a fuelling point with no nozzles now binds an empty list, which is fine. Deleting a nozzle sets its slot to default(GradeOption), and the filter drops it from the snapshot. A selected nozzle whose TankId matches no gauge should leave the tank combo empty and not throw. I need to check what GetTankGauge returns in that case.

A test should open the dialog on a template config, such as the one the panel tests use with the DOMS server attached. It should check these things. The nozzle list shows exactly the configured nozzles. Adding and then deleting a nozzle updates the list and the selection. Each sub-state box matches its bit of SubState, and the main state combo index equals the numeric main state. Selecting a nozzle picks its tank gauge. Applying a service, operation, fuelling mode group or price group choice updates the active-id combos.